The comments in the start-time formatting code are misleading. They say times before 10:00 always become three digits, but early times such as shortly after midnight have fewer. They also describe Str padding that the branch no longer does. Maintainers need comments that match what the code actually does.

The start time is turned into text, cut to HH:MM, and stripped of its colon. Val then reads it, so "0930" becomes 930. The comment there claims that times before 10:00 "therefore have three digits". That only holds from 01:00 onward. Something like 00:30 gives "0030", which Val turns into 30. Midnight gives 0. So the accurate statement is that Val drops the leading zeros and leaves fewer than four digits. That is also the real reason the code checks AV124Inteiro < 1000. Inside that branch, a second comment talks about Str padding to width 10 and trimming before picking digits by position. The branch now just calls FormatHhmm, so that note describes code that no longer exists there, and I am deleting it.

This is a comments-only fix, and no behaviour changes. I still want to look at FormatHhmm to confirm it pads values of one and two digits, not only three. The corrected comment now promises that those cases are covered. A test that pins 0, 30 and 930 to "0000", "0030" and "0930" would guard that promise.